The voxel management graph's add, remove and empty operations on its GameObject list don't work on the list it already holds. The code builds a copy of the current voxels right before each call, but the way it hands that copy to the list action means the existing contents never reach it. It may not even compile against the action as now declared. Adding a voxel should keep the ones already tracked. Removing should drop only the matching objects. Emptying should clear the list. VoxelCount should always match the list that results.

In each of the three relays, the code first assembles local_184_UnityEngine_GameObjectArray by copying the current collections into it, tracking currentSize as it goes. It then calls AddToList, RemoveFromList or EmptyList on the ModifyListGameObject instance with that array passed as `out`, alongside `out local_185_System_Int32`. Afterwards it copies the array back into local_Voxels_UnityEngine_GameObjectArray and the count into local_VoxelCount_System_Int32. The comment above the add call admits the problem. Because the list is an out parameter, its contents come only from the action, and the copy just built is thrown away.

The TrafficCoordinator relays, which drive the same action, say plainly that it receives the list by ref and may hand back a different array. The WeaponLoadout relays are being moved to ref for the list too. So this file is probably the odd one out. In C# the modifier at the call site has to match the declaration, so an `out` argument against a `ref` parameter is probably a build error here, not just wrong behaviour. Either way, the fix is to pass local_184 by `ref` in all three calls and keep `out` for the count, matching how the other callers now pass it.

I'm not restructuring the relays, for example by dropping the copy loop or reading straight from local_Voxels. The copy is what the action needs as input, and the read-back into local_Voxels already handles the action returning a resized array. Only the argument modifier is wrong. The comment describing the out behaviour will be inaccurate once this is done, so I'll need to look at it.

Edge cases to cover: adding to an empty list, removing an object that isn't present, and emptying a list that's already empty. In every case the resulting count should equal the length of the array that comes back. A test should start with a non-empty voxel list and add one voxel, then check that the earlier voxels are still there. It should remove one and check that only that one is gone, then empty the list and expect a count of zero. Each time, it should also check that the Out flag still fires the next relay.